If the help screen is open when the last reel stops, the spin ends differently after help is closed than it would without help. In mode 4 the game shows the banner instead of checking the lines. In the symbol-pick modes the banner appears but no slot becomes pickable and pick mode is never entered, so the bonus cannot be played. Opening help mid-spin should only delay the end of the spin. Whether help was open or not, mode 0, 1 and 4 spins should reach the line check and the other modes should start the pick bonus.

The routine that bounces the fifth reel into place reads SlotMachine5.helpaktiv once, after the bounce. When help is closed, it chooses directly. Modes 0, 1 and 4 start line1.checkline01. Every other mode sets SlotMachine5.inpickmode, starts pick on all fifteen slot scripts (three per reel) and then starts bannerscript.bannertotime. When help is open, it starts pausespinp01 instead. Per the comment, pausespinp01 waits and then passes control to pausespinp02. That coroutine has its own version of the choice: gamemode below 2 starts the line check, and anything else only starts the banner.

That second version is where the bug comes from. It differs from the first in two ways. Mode 4 fails the "less than 2" test and lands on the banner. The pick modes never get inpickmode set and never get their pick coroutines, so the banner runs over a board that cannot be picked. A player who opens help at the wrong moment ends up in a different game path, and only because the decision was written out twice and the two copies drifted apart.

I want a single decision that both paths use. The natural place is pausespinp02, because it already gates on helpaktiv and falls into its waiting branch while help is open. I'll move the full mode check and the pick startup into it. The reel routine will then always start pausespinp02 instead of branching itself. I considered fixing pausespinp02's condition and keeping the inline copy. That would leave two copies to drift apart again. I also considered always routing through pausespinp01. That probably adds a wait even when help is closed and delays every spin. Starting pausespinp02 directly avoids the delay: StartCoroutine runs the coroutine body synchronously up to its first yield. With help closed, the line check or the pick startup still happens in the same frame as before.

The ordering inside the pick branch must stay the same. inpickmode is set before any pick coroutine starts, so each one sees pick mode from its first step. The banner starts after all fifteen. I also need to check the waiting branch of pausespinp02 and pausespinp01. They should keep re-checking helpaktiv, so that help opened and closed several times during one stop still ends in exactly one pass through the decision. With the reel routine no longer calling pausespinp01, it may be unused from here. Any other callers need a look before I touch it. The doc comment on pausespinp02 also has to change, because "the pick scripts are never started from here" becomes false.

A test should reproduce the timing. It enters a mode, presses Play, forces a no-win result and waits until walze5.stepsr5 reaches 48, so the last reel is about to stop. It then clicks Help, waits a few seconds and clicks Leave. For World, which should reach the line check, the info text should settle on "Push Button Play!" and inpickmode should be false. For Magic, a pick mode, the info text should read "Pick 1st Symbol!" and inpickmode should be true. That proves the pick coroutines and the flag both ran after help closed, not just the banner.

A mode 4 case would also be worth adding if that mode can be entered from the test harness, since mode 4 is one of the two broken cases. The existing no-help paths should behave as before. Their decision is unchanged; it has only moved into pausespinp02.